The outpatient slips (prescription, investigations, certificate, immunization) cannot be printed, mailed or sent onward. Every shared "outside services" helper they rely on still throws a not-implemented error. That covers signing a message with HMAC-SHA256, encrypting a screen URL for the chat-bot, making an HTTP request to another service, mailing a slip with an attachment through the configured SMTP server, and reading the print-table layouts that a template declares. These need to work so the slips can be produced and delivered, and any failure should be logged rather than crash the page.

Today the "Outside Services" region holds five members, and each one only throws NotImplementedException: GetHMACSHA256, GetEncriptData, SendRequest, SendAttachedMail and GetPrintTable. Any slip path that signs, encrypts, calls out, mails or lays out a table stops there. SendRequest's headers and SendAttachedMail's attachment are also typed as Object, which says nothing about what callers should pass. PrintTableList in the domain has a PrintTables property typed as String, which cannot hold parsed tables.

GetHMACSHA256 should compute HMAC-SHA256 over the UTF-8 bytes of message and key and return Base64. When blnUrlSafe is set, the value has to ride in a query string unchanged, so I convert it to the URL-safe alphabet and drop the padding. GetEncriptData needs the same conversion, so that becomes a small private ToUrlSafe helper rather than two copies. For the encryption I derive the AES key as the SHA-256 of the UrlEncryptionKey app setting, generate a fresh IV each call, and prepend it to the cipher text so the receiver can split it off. Only one mode exists, so strMode does not branch for now.

For SendRequest I use HttpWebRequest with the given method and a 30000 ms timeout. I narrow the headers to NameValueCollection, because that is what Headers.Add accepts, and write the body only when it is not empty. A WebException often carries the server's error body, so I read it into strResponse before logging through AddToLogFile and returning False. Callers then get both the flag and the server's explanation.

SendAttachedMail reads host, port and sender from the system.net/mailSettings/smtp section. That keeps mail settings in the one place web.config already defines them, instead of adding new app settings. The attachment becomes a Stream with a name, and MimeMapping supplies its content type. Cc and Bcc are added only when not empty. Any exception is logged and turned into False, because a failed mail should not break the print.

GetPrintTable lets a template describe its table inside an HTML comment, so the markup does not render. I find each PrintTable element with a regex, load it as XML, and copy the table styles plus one PrintField per column in document order. Visible is true unless the attribute says "N", case-insensitively. To hold the result, PrintTableList needs PrintTables as a List(Of PrintTable) and a lookup by name that returns Nothing when absent. A template with no tables yields an empty list. A malformed PrintTable will throw from LoadXml, which at least surfaces a broken template.

Callers that currently pass Object for the headers or the attachment still need a look, since they must now pass a NameValueCollection and a Stream. PrintTable and PrintField probably need the properties and a Fields collection that this code fills. I add imports for System.Net, System.Net.Configuration, System.Net.Mail, cryptography and XML. Whether Regex, Encoding, NameValueCollection and MimeMapping resolve through project-level imports still needs checking.

Tests should pin down that the URL-safe HMAC contains no "=", "+" or "/", and that it matches the standard value once converted back. Encrypted output should decrypt to the input using its first 16 bytes as the IV, and two calls should differ. A sample template should parse into the expected table and fields in order, with "n" giving Visible False. A template without tables should give an empty list. SendRequest against an error response should return False and still fill strResponse with the body.